The store-quantity view model built from a viewInventoryStockLevel row comes out empty today, because its constructor copies nothing. So screens bound to it show no SKU, group, quantities, min/max, price, bin or orderable flag. The view model should carry all of those values from the stock-level row, and unit-of-measure items should show their fractional quantity correctly.

Right now the InvStoreQtyViewModel constructor that takes a viewInventoryStockLevel has an empty body. Every property keeps its default value even though the source row has the data. The view's entity row class has to expose the columns I need: ProductId, InvGroupId, InvGroupName, SkuExtended, StoreQuantity, UOMStoreQty, IsUOM, OnOrderQty, Min, Max, StorePrice, UseStorePrice, IsOrderable and BinInfo. The audit view model gets the same treatment with viewStoreQtyAudit. With those columns in place, I assign each property straight across.

Two spots need care. Min and Max are decimal on the view, but the view model probably holds them as int, so I cast them, and that truncates any fractional part. StoreQuantity_Decimal is a display string. When IsUOM is true it should format UOMStoreQty with "0.####" so that trailing zeros are dropped. Otherwise it should fall back to the integer StoreQuantity. A test should pin down each mapped field, the UOM and non-UOM branches of the display string, and the Min/Max conversion.